Two problems need fixing. When the expected block definition is missing from the drawing's block table, the insertion routines quietly do nothing, and the caller carries on as if the block had been placed. Missing blocks should be reported as a cancelled operation. Separately, the "chamfered rectangle" option in the shape prompt is hard or impossible to pick by typing. Users should be able to choose it with one word, as they can the other options.

In the three insertion routines, each transaction opens the BlockTable and does its work only inside `if (acBlkTbl.Has(BlockName))`. If the name is absent, nothing sets `cancelled`, so it probably keeps its earlier value, likely false. Whatever reads it then treats a no-op as success. The smallest fix is to set `cancelled = true` right after reading the table whenever `Has(BlockName)` is false, and leave the existing branch as it is. I prefer that to an else branch or early return because it keeps all three copies alike and does not disturb how the transaction is committed or disposed. I still need to check that each caller really reads `cancelled` and reacts to it. A test should run each routine against a drawing without the block and confirm `cancelled` comes back true, and run it with the block present and confirm the flag is unchanged.

For the prompt, the keyword "stačiakampė Nusklembtais kampais" is added as a single string containing spaces. AutoCAD probably does not accept that as a keyword name, or at least the user cannot type it. I will use the three-argument `Keywords.Add` overload with global and local name "Nusklembtais" and keep the full phrase as the display text. The comment says arbitrary input is allowed and only the first character is checked. So 'N' must still lead to the chamfered branch, and it must not collide with the first letters of Linijos, Apskritimo or Stačiakampė.